Importing a key for an enhId does not reliably leave that key stored. A key that was already in the container, or one created while the container is opened, can stay there in place of the imported one. Later reads then return a key that does not match the secret. After an import, the container should hold exactly the imported key, just as it holds the fresh key after creating a new one.

Right now ImportKey opens the CSP container for the enhId with PersistKeyInCsp = true set in the object initializer, and only then calls ImportParameters. Setting that property before anything is imported makes the provider acquire a key for the container. If the container is empty, that means generating one and marking it to be kept. If it already holds a key, that old key is the one being kept. The imported parameters are then applied on top of that state, and in my reading that is how a generated or stale key can end up stored instead of the secret. CreateNewKey already handles this: it clears the container first by opening it with PersistKeyInCsp = false and calling Clear, and that deletes it.

I'll give ImportKey the same treatment. First I delete the container. Then I open it without asking for persistence, import the parameters, and only after that set PersistKeyInCsp = true, so the key being kept is the imported one. I don't want to copy the delete block, so I'll move it into a private DeleteKey helper that both methods call, and move the explanatory comment onto it. CreateNewKey keeps working as before. Tests should check that after ImportKey the stored key's public parameters match the secret, including when the container already held a key from CreateNewKey or from an earlier import. They should also check that importing twice with different secrets leaves the second key.